Removing a span from the middle of one stored range corrupts the range list. The piece that should survive after the removed span ends up with the wrong end, so later items are lost or the range is invalid. The untouched tail should stay intact.

In this removal path the code shrinks the range at startPos to end at index - 1 before it checks whether m_rangeList[endPos].End equals end. In the final else branch, which probably covers a removal that stops short of the range's end, it inserts a new LinearRange starting at end + 1 and ending at m_rangeList[startPos].End. By then that entry has already been shortened, so the new piece ends at index - 1, below its own start at end + 1. The real tail is lost. The same branch then truncates startPos a second time, which is harmless.

I will save the original end of the range at startPos in a local, rangeEnd, before the first truncation, and use it for the inserted remainder. Moving the truncation further down would also work, but the other branches rely on it happening early, so capturing the value is the smallest fix. When startPos and endPos differ, endPos may point at another entry, so I only change the else branch and still need to confirm what the other branches cover. A test should remove a middle span from one range, say 10 to 20 minus 13 to 15, and expect 10 to 12 and 16 to 20.